The stream helpers ReadFramedBufferAsync, WriteFramedBufferAsync and CopyStreamAsync can only be called as plain static calls that pass the stream first. Callers want to write them fluently on the stream itself, for example someStream.ReadFramedBufferAsync(). This reads better and lets tests drive a framed round trip over a socket stream.

Today ReadFramedBufferAsync(Stream), WriteFramedBufferAsync(Stream source, Stream target) and CopyStreamAsync(Stream source, Stream target, …) are ordinary public static methods. Every caller has to name the containing class and pass the stream as the first argument. The first parameter is already the stream the operation acts on, so marking it with this makes all three extension methods. That is the least invasive fix. The bodies stay the same: they still delegate to Concurrency.Iterate or Task.Factory.Iterate, and CopyStreamAsync keeps its optional cancelToken and byte_maximum defaults. Existing static call sites still compile, so no caller needs rewriting. The containing class probably already qualifies, being static, non-generic and top-level, but I should confirm that it does, and that no other in-scope extension has the same name and signature.

A test should pin down a framed round trip over real loopback TCP. It should write a large payload with source.WriteFramedBufferAsync(clientStream), read it with serverStream.ReadFramedBufferAsync(), wait on both tasks within a time bound, and check that the bytes come back identical.